The property item API that chart tools and indicators use to build their editor entries has renamed its row-ordering member. The regression channel tool's property list still sets the old name on every item: the regression line, the upper and lower deviations, the price type, the up and down lines, and the top and bottom area colours. This code needs to move to the new name so it keeps building against the updated API. Each item must keep exactly the ordering value it has today, so the rows in the property editor appear in the same sequence as before.

The Properties getter for the regression tool builds an ArrayList of PropertyItem objects. It sets a description from Charting.Localization2 and an ordering value on each one. The values are 5 for the existing RegressionLine item, which is fetched and patched only when it is non-null. Then come 2 for UpperDeviation, 3 for LowerDeviation, 4 for the price type combo, 5 for UpLine, 7 for DownLine, 8 for AreaTop and 9 for AreaBottom. The ordering member on PropertyItem is now SortIndex instead of PropertyOrder, so every assignment here has to follow it.

The same rename has to reach every caller. That includes the other chart tools, the Scalper renderers, the coloring alert, the order entry parameters, and the crosshair settings in Charting. It also reaches AppPaths.ConnectionField in the sound manager and the product notification list, which appear to share the same member. Object initializers such as { PropertyOrder = 1 } need the same treatment as plain assignments. The inactivity-period code also needs its LinkedProperties call moved to DependentNames. I could lean on a forwarding alias for the old name and migrate later. But updating the call sites directly keeps one spelling in the codebase and avoids two names for the same key. Whether any such alias remains in PropertyItem still needs a look.

The values must not change. Two items in this getter share 5: the patched RegressionLine and UpLine. Their relative position depends on how the editor breaks ties, probably list order if the sort is stable. Keeping the numbers identical leaves that outcome as it is, whatever it currently is. The null check around the RegressionLine item stays as it is, so the ordering is set only when that item exists. Nothing else in the getter needs touching: the MinValue of 1 and MaxValue of -1 on the deviations, the OptionalIndex of 0 on the price type, and the editor type codes 187 and 2.

A test should build this tool's property list and check that each named item carries the expected ordering value through the new member. That means 2, 3, 4, 5, 7, 8 and 9 for the items listed, and 5 for RegressionLine when it is present. The test should also confirm that the resulting editor row order matches what it was before.